The tests cannot start the main form with a trial that began some days ago. The shared start-up helper always clears any trial first, so a test cannot show what a user sees on a later start near the end of the trial, such as the trial warning. The only code that sets a trial's start day sits inside one authorisation test. I want any test to be able to start the program partway through a trial, using the same trial setup.

Today `StartMain` sets the options, calls `ClearTrial`, calls `Authorisation.SetLastRun` and then shows `frmMechRW`. Nothing writes a trial start, so a test of a later start can never see the trial warning. The authorisation theory `TrialWarnsAfterSixteenDaysAndEndsAfterThirty` builds the start day from `Date.Today` and a day count, then writes it to the registry under `TRIAL_KEY` itself. That is why that file imports `Microsoft.Win32`. I will move those two lines into a `StartTrial(intDaysAgo)` sub in the shared test module, next to `ClearTrial`. The theory then calls that sub and drops the import. Copying the lines into a new test instead would leave two places to keep in step with how the program stores the trial.

`StartMain` gets an optional `intTrialDaysAgo` that defaults to 0. Existing callers keep the same behaviour, and only a value above 0 writes a trial. The write has to come after `ClearTrial`, or it would be wiped, and before `frmMain.Show()`, because the check runs during start-up. The call goes after `SetLastRun` so the order of the other setup steps does not change. The new job test starts 20 days into a trial and should see exactly one dialog, titled "Trial Warning". After that, closing the form should save its location. The authorisation theory should give the same results for 17 and 31 days as before, which shows the moved helper writes the same value.